The sale-side voucher posting code still converts its computed sums through GeneralClass.BrironexConvert. The project is standardising on SwilConvert as its conversion helper, and other modules (receivable, purchase, account) are moving to it at the same time. This file should stop depending on the old helper so the codebase uses one conversion name throughout. The amounts it reads, which are the PayRcptAmt, Interest and Rebate totals per location and per series, must come out exactly as they do today. Only the conversion entry point changes, not the posting behaviour.

The BL.Sale code here computes three totals from dsTransactions.Detail: the sum of PayRcptAmt, Interest and Rebate. It does this twice. First it filters on rows whose FKLocationID differs from lngLocationID and whose ModeForm is not 2, and subtracts those amounts from the current location's figures, as in decCurDR -= dcOldDRAmt. Then, inside a loop over rows whose FKLocationID differs, it filters the same sums by SeriesNo and passes them into objBlVoucher.VoucherEntry. Each Compute result goes through GeneralClass.BrironexConvert.ToDecimal, which matters because Compute returns DBNull when no row matches.

The work is a rename of the conversion helper across the project. The purchase, receivable and account files are all switching from BrironexConvert to SwilConvert, so this file has to follow. Otherwise it keeps referencing a name the rest of the code is leaving behind. I am keeping the GeneralClass qualification exactly as it is and only swapping the class name. That keeps every call site here in the same shape as its neighbours in the account code, which also use GeneralClass.SwilConvert. I am not touching the filter strings, even though "And ModeForm" is glued directly onto lngLocationID without a space. That expression is not part of this task.

The main thing to watch is equivalence. SwilConvert.ToDecimal has to treat DBNull from an empty Compute the way the old helper did, presumably as zero. Otherwise the subtractions and the VoucherEntry amounts would change or throw when a location or series has no matching rows. The purchase file's comment says Compute returns DBNull when nothing matches and that the result goes through the converter before any comparison. I still need to look at SwilConvert's definition to confirm it accepts object input and has a ToDecimal overload. I also need to check that GeneralClass exposes it. Beyond that, I need to search the remaining files for leftover BrironexConvert references so none are left pointing at the old name.

A test should cover several cases. First, a transaction detail table holding rows from two locations, including one row with ModeForm 2, should check that decCurDR is reduced by exactly the other location's PayRcptAmt and that the ModeForm 2 row is excluded. Second, a case with no rows for other locations should show the sums converting to zero without an exception. Third, the per-series amounts passed to VoucherEntry should match the totals computed before the rename.